When a progress bar animates smoothly and the fill wraps past full back to zero, the bar vanishes partway and never finishes filling. Also, the smooth-or-instant choice the caller asks for is not always honoured. The bar should stay visible through a wrap and follow the requested smoothing.

The smoothing branch near the top tests the member m_bSmooth, while the surrounding code works on locals like pSprite and fPercentLast. So bSmooth is probably the value the caller passes in, and the caller's choice is ignored in favour of whatever the component last stored. I will test bSmooth there. I should still check that this name is really in scope there, and that the stored member is not meant to win.

Further down, after m_fTimer is reset, any time m_fPercentPos drops to 0 or below, an active m_pSprite is hidden. A wrap also sets the position to 0 while the fill is still running. Once the sprite's object is inactive, Update no longer runs, so the animation freezes hidden. I will hide only when m_bProcessing is false, meaning the bar has truly reached an empty end. I prefer this to re-activating the sprite afterwards, because that would make it flicker. A test should drive a smooth fill across a wrap and check that the sprite stays active and the fill reaches its target. A second test should animate down to empty and check that the bar is hidden once processing ends.